Printing a sales or returns receipt fails when some fields of the order record are empty in the database. Orders with no receiving account, customer name, remark or cashier crash during report setup, and so do orders where the total or the amount received is missing. These receipts should print anyway: an empty text field should show as blank, and a missing amount should count as zero in the settlement status and the discount line. Separately, the sale-discount report's initialisation should leave the form's layout in a consistent state.

The receipt report fills an array of ReportParameter objects from the first row of DS5. Most fields already use ToString(), such as 销售日期 and 仓库. But 货款收款账户, 顾客, 备注 and 收款员 are read with a direct (string) cast. The comment above two of those casts says they need non-null strings, because a DBNull value cannot be cast to string. So any order where one of these columns is NULL throws an InvalidCastException, and the report never appears.

The fix for these four fields is to call ToString() like the neighbouring lines do. DBNull.ToString() returns an empty string, so the report parameter comes out blank, which is what a receipt should show for a missing value. I could test IsNull for each column first, but that adds branches for no gain, and ToString() keeps the block uniform. For real string values the result does not change.

The money fields fail in a second way. tempTotalMoney and tempRealTotalMoney are built from DataRow values and passed through Money.getMoneyFormatString. In the fallback branch, tempRealTotalMoney comes from 收款金额's ToString(), which is empty for DBNull. The existing comment says an empty string makes Decimal.Parse throw. I still need to check whether getMoneyFormatString passes an empty input through unchanged, but that seems likely. My plan is to turn an empty string into "0" right where the value is parsed, both for moneyGapTemp and for the later tempResult in the discount calculation. That way a missing amount counts as zero and the settlement logic runs as usual. I prefer this local fallback over changing getMoneyFormatString, because that helper is probably used elsewhere, and making it invent "0" could change other output. I also do not want to catch exceptions around the parse, because that would hide real format problems.

Edge cases: if both amounts are empty, the gap is zero, and by the existing comment that reads as 已结清 for both sales and returns. If only the received amount is empty, the whole total shows as outstanding, which is the honest reading. A string of only whitespace, or an unformatted value, would still throw. I am only covering the empty-string case that DBNull produces. In the discount branch, the zero fallback only matters when the code reaches the else branch that divides by realSaleValue, so the denominator side stays the same.

The other change is in the sale-discount report's setup. After the EndInit calls on 销售折扣表BindingSource and dataSetSaleDiscount, it never calls ResumeLayout. I will add this.ResumeLayout(false) there. I still need to confirm that a matching SuspendLayout is called earlier in that method. If it is not, the call is harmless, but I want the pair to be balanced.

For tests, I want a sales order and a returns order with NULL in 货款收款账户, 顾客, 备注 and 收款员. Both should render, with those four parameters as empty strings. An order with NULL 收款金额 should show the full total as unpaid. An order with both amounts NULL should show 已结清. An order with normal values should produce the same parameters as before. I also want one run of the sale-discount report to confirm it still opens and lays out correctly.